Three text-extraction patterns in the legal-report parser fail on ordinary registry wording. Notary names are only picked up when a title such as "Don" or "Doña" comes before them. The beneficiary after "a favor de la sociedad …" or "a favor de la …" with no "entidad"/"sociedad" is never found. The deed date after "escritura de fecha" does not stop at a full stop or at "otorgada en", so it runs on into the following text. These fields should come out cleanly for the common wording, so the generated reports show the correct notary, creditor and deed date.

I'm looking at three lookbehind/lookahead regexes that pull the notary name, the bank or beneficiary ("banco") and the deed date ("fechaEscritura") out of free registry text. Each has a small syntax slip. The slip does not make the pattern invalid, but it quietly changes what the pattern means. That is why these fields come back empty or overlong without any error.

In the notary pattern, the title group is meant to be "Don/ña, Don, Doña, D., or nothing". The last alternative is written as `(?>!Don/ña|Don|Doña|D\.)`. In .NET that is an atomic group whose first branch is the literal "!Don/ña", followed by Don, Doña and D. again. So there is no empty branch, and the lookbehind only succeeds when one of the titles is really there. A sentence like "otorgada ante el notario Juan Pérez" yields nothing. The intent is clearly a negative lookahead, `(?!…)`. With that, the name can start right where no title follows. It appears twice, once in each of the two big alternatives, and both need the same fix.

In the "a favor de" pattern, the "de la" branch reads `(\s+entidad|sociedad(?!…))`. "sociedad" has no leading whitespace, so "de la sociedad X" cannot match, and plain "de la X" has no branch at all. I'll add `\s+` before sociedad. I'll also add an empty branch guarded by a negative lookahead for entidad/sociedad, so the lookbehind can end right after "de la" only when neither word follows. That guard stops "entidad" or "sociedad" from ending up in the captured name. The existing `de(?!\s+la|l)` already keeps the bare "de" branch from competing with "de la" and "del", so those stay as they are.

In the date pattern, the terminator list reads `(otorgada|autorizada)\s+en\s+\.(?!\d+)`. A missing alternation bar turns two stoppers into one that needs the literal "otorgada en ." sequence, which never occurs. As a result the lazy match doesn't stop at "otorgada en" or at a sentence-ending period. It falls through to ", ", ";", "Formaliz" or end of text. Splitting them back into `(otorgada|autorizada)\s+en\s+` and `\.(?!\d+)` fixes it. The period stopper still skips dots followed by digits, so dotted dates like 12.03.2001 stay whole.

I'm choosing these minimal edits over a rewrite because each pattern's intended shape is plain from its neighbouring alternatives. The surrounding code, such as the `notYear` comparison and the `regex.Value.Length > 0` checks, does not rely on the current capture boundaries. Nothing else in the file should need changing, though I'd like to check whether other patterns in the project share the `(?>!` or missing-`\s+` slips.

Edge cases worth pinning in tests:
- Notary text with and without each title.
- Both the "Autorizada en <place>, por…" and the "otorgada ante…" forms.
- Names that merely begin with "Don" or "D" (e.g. "Donato"). With the negative lookahead and IgnoreCase, these may get the title branch applied and lose their first letters. That case needs a look rather than an assumption.
- For the beneficiary: "de la entidad X", "de la sociedad X", "de la X", "del X" and "de X", including quoted names and "S.A." suffixes.
- For the date: a date ending in a period, a date followed by "otorgada en", and a date written with dots.